When the UI frame switches a shared mall window to another tab, the activity mall page does not react. It listens for a shop-specific message that the frame does not send for this case. It should switch its view and refresh its list whenever the frame reports the newly opened window id, as the other tabbed windows do.

Today ActivityMallUI's OnMsg handles EnWndMsgID.WND_MSG_SHOP_TABSHOP. It unboxes objParam as an int into an EnWndID, hides ActivityGrid and rebuilds for that window. The tab-switch notice from the frame probably arrives as ID_WND_MSG_UIFRAME_UPDATE_NEW_WND_ID. MallUI, ArmyMallMain, EquSoulUI, WeaponUI, GearUI, SacrificeUI, TeamPvPMain, SpriteLayer and GiftUI are all moving their equivalent cases onto that one id, so this page would be the odd one out and would miss the switch. I keep the handler body as it is and only change the case label. The objParam contract stays the same: a boxed int window id. A null or other type would still throw on the cast.

The comment near m_bRefreshList names the old message as its point of reference, so I update it to the new id. A test in the style of the new ArmyMallMain one should send the frame message with a shop window id. It should then check that the grid and the list refresh for that id.